Several test classes build a cell's LogMetrics themselves: they create a LogMetrics, call Init with a parsed log, and pass a SimpleAttributeClassifier on the activity attribute. Each has its own private helper or inline copy. The duplication clutters the tests and lets the copies drift apart. Every test should build cells the same shared way.

In the visualization test that turns a log diff into a graph, cell1 and cell2 are built by hand. Each gets a new LogMetrics, then Init with LogMetricsTests.Log("a@0 b@1 c@2", "a@0 c@1") or Log("a@0 b@1"), plus a new SimpleAttributeClassifier over LogMetricsTests.Activity. The same pattern appears in the diff tests, the event-log-action tests (CellLog), the conformance tests (Metrics) and MinerPlugins.Cell. MinerPlugins.Cell already accepts "*n" counts and one-minute spacing. I am moving that builder into LogMetricsTests as Cell, next to Log, which now takes both plain labels and "@minute" offsets.

Here the explicit minutes only give a one-minute step, so I can write "a b c", "a c" and "a b". The plain form should produce the same timestamps, and the test only checks states and transitions. With the builder shared, the DataSelection and Classifier usings become unused and can go. The graph assertions stay as they are. They already pin the behaviour, as long as Cell classifies by activity exactly as the old Init call did.